Each analyzer's test suite, including the CSME one, has its own test that launches the full host process with the default policy and checks that that analyzer's own tasks ran. That duplicates the same end-to-end check across many projects, and it ties every analyzer's tests to the host build and to its process startup. The analyzer tests should cover only the task itself. Checking that the host runs the tasks under the default policy should not be repeated in every analyzer project.

Right now this test class has two kinds of test. The in-process test runs the CSME task against a built collector database and checks the whole V8_2_CSMEAnalyzerTask_ report line. The other test, Host_RunsTheTaskWithTheDefaultPolicy, does much more: it builds a database with a session and a CSME row, then calls HostRunner.Run with --db, --data and --guid. It asserts a zero exit code, asserts that the output contains "CSMEAnalyzerTask: RanToCompletion", and asserts that column 13 of the report is the version string. The DevUse, Phat, TextExtractor, Battery, PelmeTec, Boundness and CapiEtl suites each carry a near-copy of this host test. So the host is started once per analyzer just to prove the same wiring each time.

I'm taking the host test out of this class and leaving the in-process test as it is. Path.Combine in that test is the only use of System.IO here, so that using goes too. I'm deleting the test rather than moving it, because a per-project host check is the very duplication I want gone. I should still check whether HostRunner and RunIn in AnalyzerTestSupport have any callers left, and whether the host's own tests already show that the default policy runs these tasks. If they don't, that coverage should probably live in one place. After the cleanup, the remaining CSME test still has to build and pass on its own.